The Dock script still checks its help bubble against HelpBubbleManager.INDICACIONES.NONE, an old enum member that no longer fits the bubble type used elsewhere. Dock should compare against the same "no bubble" value the other interactable objects use, so the project compiles again and bubbles show and hide consistently.

In Dock, the code that runs when the player enters calls fadeInBubble only when bubbleImageType is not HelpBubbleManager.INDICACIONES.NONE, and OnPlayerExit calls fadeOutBubble under the same condition. InGameObject is moving its checks to BubbleImageType.None, and bubbleImageType is probably declared as BubbleImageType on a shared base. If so, comparing it against a member of a different nested enum will not compile, or at best relies on a mismatch. The fix is to compare against BubbleImageType.None in both places. I am not keeping the old INDICACIONES name as an alias, because that would leave two "no bubble" values that could drift apart.

The nearby renames in the same sweep (the QuickTimeEvents, DireccionesPad and PlayerState members) do not touch Dock's lines. Any other file that still references INDICACIONES or the old NONE spelling needs a search. A test should check that a Dock set to None shows no bubble on enter or exit, and that any other value fades the bubble in and out.